The QuataTia settings class no longer builds against the current CaldaRen and SettingsData code. Its depth-reference property names a type converter and a `Toolpathing` path that don't resolve cleanly. The rail-cut direction default names an enum member that doesn't exist. The nested lead-in reset converter can't be constructed. The class also pulls in an editor-factories namespace it doesn't need. I want the class to compile again and to behave as before. The depth reference, rail-cut direction and lead-in reset direction should show and convert in the property grid, and saved settings should keep loading.

The `DepthReference` property and its backing field `depthReference` both use a bare `Toolpathing.ToolpathingStrategy` path. The property also takes its TypeConverter from `ToolpathingStrategy.ce`, a name whose meaning is unclear. The engraving code in SettingsData now points its `RelativeLocation` properties at `ToolpathingStrategy.DepthReferenceConverter`, so I use that same converter here. I also write the full `SettingsData.Toolpathing...` path on both the property and the field. A bare `Toolpathing` inside namespace QuataTia could resolve against something other than the SettingsData namespace. It is only a type-path change, so the field's type stays the same enum. Serialized data holding `depthReference` under `[OptionalField]` should therefore still load. I will confirm that the enum's full type name really is unchanged.

`RailCutDirection` has `DefaultValue(RailCutDirection.VerticalCut)`, but the enum member that exists is `Vertical`. The DefaultValue attribute drives property-grid bolding and "Reset", so it must still point at the vertical choice. I'll check that the field's starting value is `Vertical` too, or the grid will show it as changed.

`LeadinResetDirsConverter` derives from `EnumConverter`, which has no parameterless constructor. It needs one that passes `typeof(ArtToolPath.LeadinResetDirs)` to the base. Its own string maps stay as they are, and its base now knows the enum type for standard values. The `CaldaRen.UITypeEditing.EditorFactories` using looks unused, so it goes, though I'll make sure nothing else in the file needs it.

A test should round-trip `DepthReference`, `RailCutDirection` and the lead-in reset direction through their TypeConverters, to and from string. It should also check that `RailCutDirection`'s DefaultValue equals `Vertical`, and that an old serialized instance with and without `depthReference` still deserializes.